The slide show script keeps its display information in a private field called `webjSlideShowInfo`. The stray "j" makes it look like a typo of the type name `WebSlideShowInfo`, and it is hard to search for and confusing to read. The field should carry the obvious name matching its type, with no change in behaviour. This belongs to a wider cleanup of misspelled or meaningless identifiers across the scripts, done so the code reads clearly for whoever maintains it next.

In `WebSlideShowScript`, the field holding the `WebSlideShowInfo` taken from `comSceneChanger.RelayObject` is named `webjSlideShowInfo`. The "j" carries no meaning, so it reads as a slip of the keyboard. The field is read in a few places. Its `Count` sizes `arrWWW` and bounds the loop in `LoadSlideCoroutine`. Its indexer supplies the URL for each `new WWW(...)`. Its `NextSceneName` decides where to go once every slide has been shown, falling back to "MainMenu" when that is empty.

I am renaming it to `webSlideShowInfo`. It sits alongside other renames such as `avecPointX` to `windowLeft` and `aaa_flag` to `fadeOutFlag`. This rename is simpler than those because the right name follows directly from the type. I am keeping the field rather than folding it into a local. Both the setup code and the coroutine read it, so it has to stay a member.

The field is private, so every reference lives in this class: the declaration, the assignment from `RelayObject`, the array sizing, the loop bound, the URL lookup and the next-scene read. All of them have to switch together or the class will not compile. That compile step is the real check here. Beyond it, running a slide show should still load each image in order and then move to the configured scene, or to "MainMenu" when none is set.